In comments addressing, a column group currently claims one column too many. It matches the column just past its span, so the first column of an adjacent group, or the column right after a group, gets the wrong group name and key. Each group should cover exactly its ColSpan columns.

In the address table, three lookups walk ColumnGroups and collect the groups that match a given row and column. Each one uses the test col <= ColIndex + ColSpan, which takes in ColSpan + 1 columns, and the comment even documents this: ColIndex 2 with ColSpan 3 covers columns 2 to 5. With two groups side by side, say one at column 1 with span 2 and one at column 3 with span 2, column 3 matches both. The column just after a group also gets attributed to it, even when it belongs to no group. The name, key and definition lookups then pick from a wrong candidate list. The fix is to make the upper bound exclusive, col < ColIndex + ColSpan, in all three loops, and to correct the comment to read columns 2 to 4.

I keep the row rule (row > RowIndex) and the lower bound as they are. How returnGroup is chosen among several matches is a separate question. I could make the selection prefer the later group instead, but that only hides the overlap and would still misplace the column after the last group. A test should build two adjacent two-column groups and check three things: column 3 resolves to the second group's name and key, and column 5 resolves to no group definition at all.